The scripted play commands "turn" and "card" act on the capture camera and on memory cards even when their screens are not showing. A script can then do what no real player could, and tests may pass for the wrong reason. Both commands should first require that their screen is visible.

Right now "turn" finds the SphereCollider under capture.Avatar and points capture.cam at it. "card" takes the first active MemoryCard with the given cardNumber under manager.memoryGameState and calls onCardPressed. Neither command checks whether the player is actually on that screen. A script that sends "turn" or "card" at the wrong moment therefore still moves the camera or flips a card. The test passes although the flow is broken.

I will guard each command with the OnScreen check on the panel a player would see: capture.CapturePanel for "turn", and the memoryPanel of the memory game state, cast to MemoryGameState, for "card". I still need to confirm how OnScreen reports failure and where else it is used. A test should show that "card" or "turn" given before its screen appears fails clearly, and that in the normal flow both still work.